When switching guild tabs fails because the new tab reports an error, the tab buttons revert but the view still records the failed tab as current. Later tab switches and button states then go wrong. A failed switch should leave the view fully on the previous tab.

Right now the coroutine saves old_index and sets m_nIndex to the new index. It disables that tab's button and calls ChangeOpenTab on its menu. Then it waits until IsTabChange is true. If IsTabChangeError comes up first, it disables the old button again and re-enables the new one, then breaks. But m_nIndex still points at the tab that failed. The buttons say we are on the old tab while the index says we are on the new one. Any later click then compares against the wrong index and restores the wrong button.

The fix is to set m_nIndex back to old_index on the error path, before yield break. It has to come after the two interactable writes, because the new button is still addressed through m_nIndex. I leave the menus' active state as it is. I should check whether the top of the method returns early when the index equals m_nIndex, since that guard now depends on m_nIndex being right. A test should force IsTabChangeError on one tab, check that m_nIndex equals the old index and the buttons match it, and then check that a switch to a third tab works normally.